The special-level test scenes have nothing yet for hidden objects and collectibles in level 1_1. It is therefore unchecked that spawned items can be clicked and picked, that a peeking cat counts only while it is visible, that catching the mouse gives points and is saved to the player profile, and that an uncaught mouse runs off. Clicking the cat while it is hidden also wrongly counts as a pick today. I want a scene for level 1_1 with these pieces so that the whole flow can be played through to level completion.

The scene builders in SpecialLevelScene start from Common, create objects with Go, and set private fields with Set. I am adding a builder for level 1_1. It places a HiddenObjectsManager with a 2 s start delay and a 1–2 s spawn interval, and gives it Ring and Key children. It also adds a HideNSeekManager that shows its cat for 1 s every 2–3 s, plus two Collectible mice. Every one of these objects needs the same set of components: a sprite renderer, a box collider, a Node, an Animator and the behaviour itself. A small generic helper builds them, and for a Collectible it also fills in the animator reference. Each mouse gets a controller with a 0.5 s "MouseHide" clip. The first mouse lives 5 s, the second 1 s. I look up DisableColliderInShop by name in Collectible's assembly, though I have not yet settled why it cannot be referenced directly.

Two runtime issues also need fixing. HidingObject.OnMouseUp calls the base pick before it checks isHiding, so a click on a hidden cat still fires a pick. The check has to come first. In Collectible.Update I want a negative livingTime to skip the timer, probably so that such a collectible never expires.

The test should confirm these points. The mouse's collider is enabled outside the shop. Clicking the mouse sets isMouseCollected and a score of 100. A spawned item counts one pick when clicked and then deactivates. Clicking the cat while it hides adds nothing, but clicking it once visible adds one. The runaway mouse enters MouseHide exactly once. The saved profile contains the mouse flag after level completion, and no errors are logged.